Starting the CFX96 loader misbehaves in several ways. If the instrument server cannot be started, Start still reports success. Emulation mode only works when the host's configuration already carries a "simulation" setting, which it cannot do where application settings are read-only. The second connection attempt gives up at once instead of waiting, so an instrument switched on a little late is never found. Emulating a MiniOpticon alongside a CFX96 stops the simulated instrument list from being written at all. Start should report failures truthfully, connect reliably, and support mixed emulated instruments.

Start subscribes to MachineCollection's change event and then runs a connect loop of at most two passes. Each pass restarts the servers when needed and waits for the device against m_connectionTimeout, measured with a single Stopwatch. Before the loop, the code writes the "simulation" key through ConfigurationSettings.AppSettings whenever ConfigurationManager disagrees with the requested mode. MaybeStartFlagshipServer and MaybeUpdateEmulation read that key back. Any exception in the body is caught, logged, and then execution falls through, so the loader is marked started and returns true.

Each reported symptom has its own cause. The stopwatch is started with sw.Start() on every pass and never reset, so by the second pass the whole 10000 ms budget is already used up and the wait ends at once. Writing the app setting fails where settings are read-only, so emulation depends on what the host's config file happens to say. The emulation builder's GetPlateSize gets the plate size from the digits in the node type name, and MO has no digits. It throws, and the existing comment admits this stops the whole write. The catch block turns a missing FlagshipServer.exe into a false success.

My fixes are small and local. I use sw.Restart() so each pass gets its own budget, and I update the loop comment to match. The mode already lives in _isInEmulationMode, so I drop the config write and let that field be the source of truth. Writing the setting more carefully is not an option, because read-only settings are exactly the case that fails. That means MaybeStartFlagshipServer and MaybeUpdateEmulation probably still read the setting, and I need to check them and switch them to the field. For MO I map the name to "48" before the pattern match, so a MiniOpticon gets a 48-well plate. This keeps the throw for names like Instruments that genuinely have no well count. I would rather not special-case MO further up in the write path. The catch block has to return false. The early return after the user-list check has to remove the event handler, because Stop will not run for a start that never succeeded. Every other unstarted return needs the same treatment.

Edge cases: a real failure must leave IsDeviceConnected false, not just make Start return false. The config file is read lazily by the loader's domain. A test therefore has to write a bare configuration before calling Start to really exercise a host without the key.

The tests should cover the following. Deleting FlagshipServer.exe makes Start return false with no device connected. Emulation connects with an empty configuration file. A run where the instrument list appears about two seconds after the log reports the second try still connects. Writing simulated instruments with an MO node next to a CFX96 produces both the miniopticon and the flagship files, each naming its instrument.